The data-spec tree controller still builds its user-facing and audit-log messages from the older generic localization keys: Specification for the object name, and Add, Delete and Change for the operation. The other controllers are moving to object-specific names and a uniform create/update/delete operation vocabulary. This controller's conflict, not-found, server-error and system-log texts should follow the same convention. The aim is that tree specifications are labelled consistently with check specs, field conditions and API servers in responses and in the operation log, and that the controller keeps building against the reorganized localization keys.

Right now every message in this controller passes CoreString.Specification as the object name. That covers the name conflict on add and update, the NotExist responses on delete, get and the data query, and the Add/Delete/Update server errors. The LogEntity operations are built from CoreString.Add, CoreString.Delete and CoreString.Change, each combined with Specification. Those labels are generic. "Specification" does not tell a reader of the system log whether a tree or a check was touched. The verbs also no longer match what the sibling controllers are switching to.

The check-spec controller is moving from CheckSpec to Check, with operations built from OpObjectCreate and OpObjectDelete. The field-condition controller is moving from Condition to DataFieldCondition and from Create to OpObjectCreate. The API server controller is moving from TokenType_ApiServer to ApiServer. So the convention is an object noun tied to the entity, plus an OpObject* verb. For the tree controller the object noun becomes CoreString.DataSpec. The verbs map straightforwardly: Add becomes OpObjectCreate, Delete becomes OpObjectDelete, and Change becomes OpObjectUpdate.

I could keep the old keys and add new ones alongside them. But the point is one vocabulary across controllers, so duplicating keys would just leave two spellings of the same message. Renaming at each call site is simple and mechanical. I am not touching any control flow. The conflict check, the parse and command check, the SaveAsync <= 0 failure path and the reference check before delete all stay exactly as they are. Only the localizer arguments change.

There are a few things to get right. First, every occurrence in the file has to be replaced. Any leftover use of Specification, Add, Delete or Change would either fail to compile, if those keys are dropped from CoreString, or leave mixed wording behind. The bulk-delete path matters here. Its log joins several names into ObjectName and has no ObjectId, and it needs the same OpObjectDelete/DataSpec pair as the single delete. Second, the localized resource strings behind DataSpec and the OpObject* keys probably need to exist for every supported culture. Otherwise GetString falls back to the key name and users see raw identifiers. I still need to check the resource files for that. Third, both the LoggingEvents templates and the operation templates take one argument. I keep that shape so the formatting stays as it is.

Beyond this file, other controllers that reference CoreString.Specification, Add, Change or Delete will need the same treatment if those keys are removed. I should search the solution for remaining uses. The CoreString definition and its resource entries have to carry the new keys. Also, log entries written before the rename will keep their old operation text. That is acceptable, since the stored text is already rendered.

For tests, I would pin down the exact message text a client receives in a few cases: a duplicate-name add, a missing id on get or delete, and a failed save. Each should render with the DataSpec object name. I would also assert that the system log written on create, update, single delete and bulk delete carries the localized create, update and delete operation wording for DataSpec. A compile-level check that no code still uses the retired keys would catch stragglers across controllers.